Importing MrDoc Excel files loses data or fails outright. Child rows do not inherit the street number and floor from their parent row, even though they inherit other cadastral fields. Blank rows in the sheet crash the reader. Numbers with thousands separators, such as "1.234,56", come through truncated. Imported records must be complete and correct.

When a child item takes values from datoRigaPadre, it copies Classe, Consistenza and Rendita but not Civico or Piano. Those two stay empty on the child even though they clearly belong to the same unit. I'll copy them alongside the other fields in that block. In the sheet-to-DataTable loop, sheet.GetRow(rowIndex) returns null for rows that were never created, and the code then reads row.LastCellNum. Skipping null rows is the minimal fix. Adding an empty DataRow instead would probably feed blank records downstream.

The number extraction uses the pattern \d+,\d+. On "1.234,56" it matches only "234,56" and silently drops the thousands. I'll allow optional groups of a dot followed by exactly three digits before the comma. Then I'll strip the dots so the result stays in the comma-decimal form that callers probably expect.

Tests should cover:
- a thousands value like "12.345.678,90" coming back as "12345678,90"
- a plain "15,5" staying as it is
- input with no match falling back to the original string
- a sheet with a gap row importing without a crash
- a child row inheriting Civico and Piano from its parent